Several local variables in the image library have misspelled or cryptic names. Examples are `finded` in the sort-management save routine, along with `toltalColorSaturation`, `recipem`, `tmp_strInfo`, `num` and `denum`. They should read as plain English so the code is easier to follow and search. Behavior must not change.

In the routine that writes sort-management items through a `BinaryWriter`, a boolean named `finded` is set once a matching folder entry is found, before its `SortManageInfo` is saved. Later, if the flag is still false, the code goes on to create a new folder entry with an MD5 hash, a UUID and a time stamp. The logic is correct, but `finded` is not a word. I rename it to `found` at its declaration, at the assignment and in the `if (!found)` check. This is a local variable, so no callers or serialized data depend on the name.

The same cleanup covers sibling files. `toltalColorSaturation` becomes `totalColorSaturation`, `recipem` becomes `recipeHandle`, `tmp_strInfo` becomes `xmpInfo`, and `num` and `denum` become `numerator` and `denominator`. These are pure renames, so there is no new test to write. The existing behavior should simply still pass, and a rebuild should confirm there are no leftover references.